The text status report from the headless play harness leaves out three things that tests and scripted play sessions need to see: where the reticle is, whether the aim line is drawn and where it ends, and whether the loading screen is up. Today tests have to reach into private fields or component internals to check these. The status should report all three directly. The built player should also start in the mode where it must aim before it shoots, matching the game, rather than each test setting that up itself.

The scene builder already creates the reticle, the player's AimLine LineRenderer and the LoadingPanel. It holds all three in local variables, though, so only the components it wires them into can reach them afterward. The status string that Program builds can only read what Scenes exposes statically, which is why a flow test digs the loading panel out of LoadingScreen's private "children" list. I'll promote the three to public static fields next to pauseCanvas and buffCanvas, and assign them where the locals are now. The aim line still gets passed to "_AimLineRenderer" the same way, through the field.

I'll also set "needToAim" to true on PlayerAimingAndShooting when the scene is built. The combat test that turns it on by hand can then stop doing so, since every test runs against the same default. The cost is that any test that fires without aiming now needs an "aim on" first. The flow test and several combat tests have to be updated for this. One knockback test should also check that firing without aiming spends no ammo.

In Status, the aim line reads as "off" when its two end positions are equal, which is what the aim-off test already asserted. Otherwise it reports its far end. Tests should check the exact reticle and aim line text, "aim line off" after aiming stops, and the loading screen going from open to closed across a level change and being open after a retry.